In the all-characters modal popup, several generic methods take a parameter called `itemID` even though they are given a whole config object (watcher, patron or hairstyle config data), not an identifier. FillItem, SetSelectedCharacterContainer and OnCharacterButtonClick all do this. The misleading name makes the tile-filling and selection code harder to follow, and readers may expect a key lookup that never happens. The parameter should be named for what it holds, throughout these methods and the click lambda that forwards it. Behaviour must stay exactly the same.

Right now FillItem<T> waits for the end of the frame and then checks the runtime type of its `itemID` argument against WatcherConfigData, PatronConfigData and HairstyleConfigData. For watchers and patrons it pulls out `assets` and `properties` and passes them to FillContainer. For hairstyles it passes the whole object. If a container comes back, it attaches a click listener whose lambda captures the tile and the same argument. SetSelectedCharacterContainer<T> does the same type dispatch for the detail view, passing its `itemIaClicked` flag along. OnCharacterButtonClick<T> plays the tap sound and forwards to SetSelectedCharacterContainer using `itemContainer`.

The problem is only the name. In FillItem and SetSelectedCharacterContainer `itemID` holds an IConfigData instance, and the code casts it with `as` to a concrete config class and reads its fields. Nothing treats it as an identifier. A reader who sees `itemID` will probably look for a lookup into some config store, and there isn't one. I want the name to say what the value is, so I'm going with `itemConfig`. That fits the `where T : IConfigData` constraint on FillItem and the `*ConfigData` types the value is cast to.

I considered a broader cleanup while I'm here. The repeated GetType() comparisons could become pattern matching. The duplicated watcher and patron branches could be merged. The odd names `rootOj`, `atributItem` and `itemIaClicked` could be fixed. All of that touches behaviour or widens the review, and `itemIaClicked` is probably passed positionally by callers anyway. I'll keep this to one parameter rename across three methods so it stays purely mechanical and easy to verify.

The rename has to be complete inside each method body. That covers every GetType() check, every `as` cast, and the lambda in FillItem that captures the value for OnCharacterButtonClick. If the lambda were missed it would not compile, so the compiler catches that case. The other callers of these methods should still get a quick look, in case any use a named argument `itemID:`. A named argument would break under the rename, but a positional one would not. Nothing outside these private methods should depend on the parameter name.

On edge cases, the semantics stay exactly as they are. Exact type equality is still used, so a subclass of one of the config types would still match no branch. In FillItem, a match-less value still leaves `charProp` null and attaches no handler. The closure still captures the per-call parameter, so each tile still selects its own entry. The hairstyle branch still passes the whole object, and the watcher and patron branches still pass the lists. SetSelectedCharacterContainer still calls RemoveChildrenFromContainer before filling.

No new test logic is needed for a rename, but an existing or simple play-mode check should confirm the behaviour held. Opening the popup with one entry of each config type should still produce tiles. Clicking a tile should still play the tap sound and show that same entry in `itemContainer`, which confirms the captured lambda argument still reaches SetSelectedCharacterContainer correctly.